Exporting a department's assessment scorecard to Excel breaks when some indicator sub-type has no indicators. If the last sub-type read is empty and the scorecard's control flag is "2", the export throws while looking up the submission date. Empty sub-types also write merged cells with a backwards range such as C5:C4. Scorecards with empty sub-types should export cleanly. The submission date should come from a sub-type that has indicators, or stay blank when there are none, and empty sub-types should produce no merged cells. Today a normal data gap stops the whole report.

In the data-preparation loop, each sub-type runs its own query against T_KHGL_BSKHCJJLB, and the result is assigned straight to dsObj. After the loop, dsObj is whatever the last sub-type returned, and it goes to outputData. When the control flag is "2", outputData reads Rows[0]["D_ZPSJ"] from that table. So if the final sub-type happens to have no indicators, the table has zero rows and the date lookup throws, even when earlier sub-types had plenty of rows. When the template has no sub-types at all, dsObj stays the initial empty DataSet. The existing comment says an empty result throws there as well.

I'll give each sub-type query its own local DataSet for fObj1.Dt. dsObj gets replaced only when that result actually has rows. That way dsObj ends up as the last non-empty indicator table, or stays the empty DataSet. The submission date is probably the same for every indicator row of one template, so taking it from an earlier sub-type is acceptable. I could instead add a row check in outputData and leave the loop alone, but then the date would be blanked whenever only the last sub-type is empty, which loses real information. outputData still needs a guard for the no-indicators case. Because dsObj is now either a table with rows or the empty DataSet, checking dsZb.Tables.Count > 0 alongside the flag is enough. I should still confirm that the initial dsObj really has no tables.

In the writing loop, a sub-type with zero rows makes rowAmount 0. The merged ranges then run from mCol+1 down to mCol, which is backwards. I'll skip those sub-types entirely before the merge calls. I still need to check what follows in the loop body. If mCol is advanced after those calls, skipping costs nothing because the step would be 0 anyway, but anything else written per sub-type would also be skipped.

A test should cover a template whose last sub-type is empty with flag "2". It should check that the export succeeds and the date line carries the date from an earlier sub-type. A second case should use a template with no indicators at all and check that the export gives a blank date. A third should confirm that no merged range is written for an empty sub-type.